The grid trade order code no longer builds against the updated quote snapshot model, whose price fields are no longer doubles, and an enum it refers to as TriggerValueStatus has been renamed. Limit-mode sell and buy orders must keep their daily up/down limit checks working.

In limit mode the sell path places an order only when TriggerValue is at or below snapshot.UpPrice. The buy path places one only when TriggerValue is at or above snapshot.DownPrice. TriggerValue is a double. The snapshot price fields are now probably decimal, since they no longer convert implicitly, so both comparisons stop compiling. Other grid and alpha files are handling this by casting snapshot and K-line prices to double where they are read. I'll do the same here and cast UpPrice and DownPrice at the comparison. Moving TriggerValue and SendEntructRequest to decimal would spread through the whole order path for no gain. The type this file knows as TriggerValueStatus now lives as SELLAFEN.ValueStatusMode, so a using alias keeps the existing references compiling without touching each use.

The boundary needs care. When a trigger equals the limit exactly, the order must still go out, so the <= and >= stay as they are. A test should show that a sell at exactly UpPrice is sent and one just above is not. It should also show that a buy at exactly DownPrice is sent and one just below is not. Other uses of snapshot prices in this file still need a look.